The test helper that builds the loading-scene managers gives nothing back. A test that needs to wire extra objects onto the player manager, such as assigning its daily XP panel, has to search for it afterwards. Building the managers should hand the player manager to the caller directly.

Right now Game.Managers creates the "PlayerManager" object along with its components, then the tooltip and Steam objects, and returns void. The method already holds a local named manager, and that is the PlayerManager component. The level tests need that component inside the Host.Build lambda so they can set player.dailyXPPanel before awake and start run. Making the method return the manager is the smallest fix. A lookup by name or FindObjectOfType would also work, but it is more fragile and repeats work the builder has already done.

Changing the return type has one side effect. GameTest.Managers passes Game.Managers as a method group to Host.Build. That delegate probably expects a void action, so the call needs to become a lambda that throws the result away. I'll need to check any other callers. A test should confirm that the returned instance is the one the game uses, which the level-up and daily panel assertions already do.